The Job 13 chat test for the chat window's send button checks only that the sent world line reaches the world channel's cached list. That doesn't prove the player sees it. The test should confirm that the line shows up in the chat window's world channel view, and that it still stays out of the guild channel.

Right now the test types "hello world", clicks `m_lstUIButton[15]`, and waits up to 300 frames for `HasLine` to find the text in `chat.GetChatInfoCacheLst(EChannalType.WORLD)`. That list is data. A line can land there and still never be drawn in the window, so the test can pass while the player sees nothing. The header comment already says the main chat panel drains the main-chat queue each frame. Reading the channel's list only makes sense for lines from other players, not for the window's own display. I'll reword the comment to say that.

My plan is to wait until a `UILabel` under `room.m_lstGameObj[0]` has text containing "hello world". I'm assuming index 0 is the world channel's line container, and I still need to check that. Using `GetComponentsInChildren` with `Contains` lets the line sit inside a label that also carries a name prefix. It also needs `System.Linq` and `UnityEngine`. I'll keep the guild-list assertion as the negative check, with the same 300-frame limit and the same failure-message style.